The book-type tests repeat the same boilerplate in almost every test: start the sample scene, then run a script on the session. Other test classes do the same and also open the page lock by hand. Each class also keeps its own copy of small helpers, such as finding a transform by path. This adds noise and lets the copies drift apart. I want these tests to use one shared way to start and run a session, with the duplicated helpers gone. The encyclopedia test should also check that resetting the encyclopedia index lets the same page be reported to the host again.

Right now each test in BookTypesTests starts with `Session s = Host.Start();` and then calls `s.RunAll(...)` with the opening script. Those two lines appear in nearly every test. The class also has a private `Find(string path)` that wraps `GameObject.Find` and returns the transform or null. The other test classes follow the same pattern. CustomBookModelsTests and CustomBookPagesTests each have their own wrapper that starts the host, calls `AndroidHost.SetLockAnswerForTest("MsgGetMarkerIsLocked", false)` and runs the script. ModelViewingTests sets the lock answer inline. Some classes carry further one-off helpers, like `Name` and `CopyOfBook`.

The fix that fits the code is to put these helpers on `Host` itself. `Host.Play(session, dataRoot, unlocked)` starts a session, optionally opens the lock, runs the script and returns the session. `Host.Start` gains an `unlocked` option for callers that need to configure something before running, like `PageModel`, which sets the gyro flag first. I could have added a shared base class for the tests instead. But the classes already go through the static `Host`, so a static import keeps the call sites short without changing class hierarchies.

In this file I import `Host` statically so the tests can call `Play(...)` directly. Every `Host.Start(); s.RunAll(x)` pair collapses into `Play(x)`. The local `Find` has to go. Probably `Host` provides an equivalent `Find`, and keeping both would be confusing even if the local one shadowed it, so this needs a check. `Children` stays local. Existing `Host.Output` references can stay qualified; the static import does not break them. Later `s.RunAll` calls in each test are unchanged, since `Play` still returns the session.

While touching the encyclopedia test, I want to cover the reset path. The test recognizes marker 0 twice and asserts `MsgSetCurMarkerIndex(0)` was reported exactly once, so repeated recognition of the same page is deduplicated. The missing case is that `ResetBaikeIndex` clears that memory. After the existing audio checks, I'll run a tap at 100 100, then `send GameControl ResetBaikeIndex`, then `recognize 0`. I'll assert that a `ModelUITip` object can be found and that `MsgSetCurMarkerIndex(0)` now appears exactly twice in `AndroidHost.Calls`. Counting the calls, rather than checking the last one, pins both things at once: the reset allows a second report, and nothing else adds extra reports. The step runs before the existing `ResetParameterWhenBack_New` block, so that later teardown check still runs against a state that has a model loaded.

One edge case to watch: `Play` must run the whole script in one `RunAll` call, as the tests did before, so `wait` steps and ordering behave identically. For tests with a `dataRoot` or the unlock flag, the lock answer must be set before the script runs, or a locked page would take the activation path instead. The schedule test sets `setLockIndex` after the opening script and before `recognize 1`, so it must keep that split: `Play` for the open, then a separate `RunAll`.

Beyond this file, the other test classes have to switch to `Host.Play` or `Host.Start(unlocked: true)`, and their private wrappers and unused usings come out. The `Host` test support needs the new overloads and a shared `Find`, which still needs a look. The tests themselves are the spec here: every existing assertion should pass unchanged under the new helper, and the new reset assertions should pass too.